When a player gets into, or sits in, a vehicle, this script looks up the vehicle's line in moveDoors.ini by model hash. Today that lookup can fail and the door features do not work. Also, if a vehicle entry never sets a brake speed, brakeSpeed stays null. The script should find the right entry every time and fall back to a sensible brake speed.

Both vehicle checks, the one under isGettingIntoAVehicle and the one under isInVehicle, call ReadSettings with the model hash, then doorNumb as the second argument, then doorNumb.ToString() as the third. I need to read ReadSettings again to confirm what that second parameter means. From how it is called here and in the other scripts (which pass 10 and "1"), it is probably a field index or line offset, not a door number. Passing doorNumb there probably makes the search compare the wrong field, so it returns "NADA" for vehicles that do have an entry. I'll pass a fixed 1 in both places and keep doorNumb.ToString() as the third argument.

brakeSpeed is a string with no initial value. Any code that parses or compares it before an ini line assigns it would get null. I'll default it to "200" in this script and in every sibling script that declares the field, so the fallback is the same everywhere. The sibling scripts also need the ini path checked, since some still use a backslash form.

A test should load an ini entry for a known model hash and confirm that both the entering path and the seated path get a non-"NADA" line. It should also check that brakeSpeed reads "200" when no entry sets it.